The page type carries an unclear name, zVmZ. Anyone working on the exporters, printing, row binding or viewer code has to guess what it is. It should be known everywhere by a readable page name, so that page-handling code reads plainly and is easier to maintain.

In this file, the text/CSV page writer znuZ takes the page as zVmZ in both its constructor and readCells. The same type shows up across the project under a patchwork of local aliases: ZVmzPage, VuPage, CViewerComponent, OZCPage, OZXPage, OZWebComponent and ZComponent. It also appears in the row-bind interfaces as OZList<zVmZ>. I want one readable name, OZPage, used directly. That beats adding yet another alias.

The work is a pure rename with no behaviour change. Here, both signatures switch to OZPage and the bodies stay untouched. Every other reference has to move together, or the build breaks. That includes the alias targets, the zZfZ and IRowBindListener implementations, the m_pOwnerPage and m_pLogPage properties, and generic arguments such as ReportBand.cellLists. The print file also renames zcjZ to OZSize in the same pass. The check is that the project compiles and that CSV/TXT export output stays identical before and after.